The combo box's DictionarySource and ListSource binding only works when the hosting form derives directly from Form. When a form inherits from an intermediate base form, the control never finds it, and the list stays empty. Separately, restoring the selection after filtering is treated like a user selection change, which can trigger unwanted reactions. Both should behave correctly regardless of the form hierarchy.

To find its form, the control walks up Parent until it reaches an ancestor whose GetType().BaseType.Name equals "Form". This is a name check on the immediate base type only, so a form like MyForm : BaseForm : Form is skipped. The walk then runs to null and nothing is filled. The comment above the DictionarySource loop already admits this. I'll replace the check with a type test, parent is not Form, in both the DictionarySource and ListSource branches. That matches any derived form, and it no longer relies on a type name that any unrelated class could also carry. Using FindForm() would also work, but the type test keeps the existing loop shape and the later parent handling unchanged.

In the restore path, setting SelectedIndex from the snapshot lookup fires the usual selection events. The filtering code probably checks _isFiltering to suppress its own handling, so I'll set the flag around that assignment and clear it in a finally block. Tests should check that a form two levels below Form populates the list, and that restoring a selection after filtering does not re-enter the filter logic.